The ball manager script is hard to read because several names are misspelled or say nothing about what they hold. There is a width field spelled "wight", a parameter spelled "updateVerices", a vector called "sss", a loop variable with a stray "P" suffix, a start-time field that reads like an action, and bomb-icon locals called width and height that actually hold a margin and a square size. I want these names to describe what they hold, so the layout, tap and bomb code is easier to follow. Gameplay, layout and timing must not change at all.

The script keeps a private float, `wightAllBalls`. It is the pixel width of the ball grid, `Screen.height / rows * 0.9f * columns`, and it gets shrunk by `delta` when it passes 95% of `Screen.width`. The tap handler then uses it to work out `widthBorders` and ignore taps in the side margins. The misspelling is only cosmetic, but it turns up in every place that reasons about layout, so renaming it to `widthAllBalls` pays off the most. `startGame` is a float that stores `Time.time` at round start and is compared in `EndGame` against the 20-second minimum. As a name it reads like a method or a flag, and `gameStartTime` says what it holds.

In the bomb setup, the locals `width` and `height` are misleading. "width" is `Screen.height * 0.01f`, which is used as an offset for the rect's x (doubled) and y. "height" is `Screen.height*0.15f`, which is used for both the rect's width and its height. So they are really a margin and a square size, and I name them that way. The `Rect` keeps exactly the same arguments, in the same order. Inside `BallsMesh`, the hit-test vector `sss` is the centre of a cell, built with the same formula `UpdateMesh` uses, so `ballCenter` fits. The `UpdateMesh` parameter typo `updateVerices` becomes `updateVertices`.

The two `foreach` loops over `ballsMesh` name their variable `ballsMeshP`. That sits awkwardly next to the list field `ballsMesh`, and the two differ only by a suffix. I use `mesh` in both: the tap loop, which removes the first hit from layers with `DepthLevel < 4`, and the bomb loop, which collects emptied meshes into `ballsMeshRemove`. Before settling on `mesh`, I need to confirm that `BallManager` has no field or property with that name that the new local would shadow. I think that is unlikely, but a quick search is cheap.

I considered going further and fixing `smallBalCount` or restructuring the duplicated width formula. `smallBalCount` is public, though, so it may be set in the inspector or read from other scripts. Renaming it would risk breaking serialized values or other call sites. I leave it alone and limit this pass to private fields, locals and one parameter, where the effects stay inside this file. I am also not changing any logic, including the square hit test and the `Mathf.Abs` shrink calculation.

There are two edge cases to check. First, `UpdateMesh` is public on `BallsMesh`. Positional calls such as `UpdateMesh(false)` are unaffected, but any caller passing a named argument `updateVerices:` would stop compiling, so I need to search the project for that. Second, Unity serialization: `wightAllBalls` and `startGame` are private with no serialization attribute visible on their declarations. Renaming them should therefore lose no saved scene data, but I should confirm no `SerializeField` sits on them.

Since this is behaviour-neutral, the check is that the project compiles and nothing observable changes. A test should confirm that `boomBaseRect` equals `(0.02h, 0.01h, 0.15h, 0.15h)` for screen height h. `EndGame` should stay false until more than 20 seconds after the round starts, even when the ball counts are under their limits. Taps outside the central `widthAllBalls` band should still be ignored, and a bomb should still empty and remove meshes below depth 4 exactly as before.